The relay library has tests for the client side talking to a real peer, but nothing exercises the server half. A regression in how the server accepts a login, routes a packet back to a specific client, or reports that a port is already taken would go unnoticed. I want a test that starts the relay server on a free port and connects one client. It should check that the login arrives with the right id and that a packet sent back reaches the client intact. It should also check that a second server on the same port fails with a listen error.

The existing tests build clients with the `Client` helper and pull received packets from a `BlockingCollection<Pack>` via `Next`. They talk to an external peer process, which the `finally` block kills. `PPTServer` from the server namespace is never constructed, so I need to import that namespace. The server's receive callback hands over the connection key, command, class name and JSON. I can push those into the same `Pack` shape, keeping the key in `from` so I can reply to exactly that connection.

The test opens the server with `OpenSrv` and expects 1 back. It then connects a `PPTclientE` named "评委1". The first server-side packet should have class "login", and its JSON should deserialize to `LoginInfo` with `m_loginId` equal to that name. Next I call `SendPackto` with the login's key, an "HJPFINFO" class and a small JSON body containing non-ASCII text. The client must receive that class and the JSON unchanged, which also covers encoding.

For the port conflict I open a second `PPTServer` on the same port while the first still holds it. I expect `OpenSrv` to return 0 and `ErrorCallbackEvent` to fire with `ErrorId.LISTEN_ERROR`. The callback probably runs synchronously inside `OpenSrv`, so a plain nullable local is enough; that still needs a look. The first server is disposed in `finally` so a failed assert doesn't leave the port bound. The second server and the client are cleaned up inline.